When the app is already running and the user clicks an ontikdigisign:// link in the browser, the second launch quits silently and the existing window stays hidden. The running window should come to the front for link launches too, the same as for a normal second launch.

Right now, when `SingleInstance.TryAcquire()` fails, the second process calls `SingleInstance.SignalExistingToShow()` only if `protocolUrl` is null. It logs and returns in either case. A launch from a deep link therefore exits without telling anyone. The user sees nothing happen, even though the app is running, possibly hidden in the tray. The fix is to drop the null check and always signal. I am not handing the URL itself to the running instance. That would need a new channel carrying data, while the existing show request only carries an event. Surfacing the window is what matters here. I also need to rewrite the comment above the branch, which now describes the wrong behaviour. The log line keeps its link suffix.

The test should close the form, then call the entry point with an ontikdigisign://open?port=38920 argument. It runs on a separate thread so that the mutex, held by the test thread, counts as taken. The test then checks that the thread returns in time and that the form becomes visible again. Afterwards it releases the held mutex explicitly.